An invoice built from an order cannot record which customer branch (CariSubeId) the goods ship to, and an invoice cannot say which dispatches it bills. The order conversion needs both, so that the shipping branch and the dispatches being invoiced reach the saved invoice instead of being lost.

InvoiceEditInput is the invoice as the editor sends it. Its optional tail ends with BranchId and Currency. It has no field for the customer branch shipped to, and none for the dispatches an invoice settles. The order editor service builds one from an order header that has CariSubeId, but its current call passes a long positional run of nulls and falses. That run is hard to read, and it needs a place to put the branch. I could reuse BranchId, but that is probably a different branch concept. Overloading it would blur the two.

So I am adding ShippingBranchId (int?) and DispatchBilling (int[]?) as trailing optional parameters, both defaulting to null. Existing positional callers keep compiling. The doc comment will explain both fields. The conversion call in OrderEditorService then uses named arguments, ShippingBranchId taken from the header's CariSubeId plus Currency, in place of the positional padding.

The invoice save path still needs a look: it has to write CariSubeId and link the named dispatches. It should also treat null and an empty array as "no dispatch billing". A test should check three things. Converting an order with CariSubeId gives a matching ShippingBranchId. A null branch stays null. An invoice with no DispatchBilling saves exactly as before.